A shop card's title, and the check for whether its rewards are already unlocked, read the backing rewards field directly. If nothing has read the Rewards property yet, the title call fails and the unlock check is wrong. Both should work no matter what order they are called in.

GetLocalizedTitle reads the private rewards field, and its own doc comment admits the title only works once Rewards has been read. AreRewardsUnlocked loops over the same field. The Rewards property probably builds the list lazily from a snapshot, so the field can still be empty or unset when either method runs first. That makes First throw, or makes the loop see no rewards. The fix is to route both methods through the Rewards property so the list gets built on demand. I'm not adding an eager build in a constructor, because that would change when the snapshot is consumed.

In the loop I read Rewards once into a local list. That way the property getter isn't hit on every iteration, and Count and the indexer come from the same instance. An empty reward list still makes First throw, and I keep that stated in the updated comment. Any other method that touches the field directly probably needs the same check. A test should call GetLocalizedTitle and AreRewardsUnlocked on a freshly created card that hasn't read Rewards, and check that they match the results after Rewards has been read.